Several classes share this source file, including ShopInvoiceItemParamDto next to the POS and settlement parameter DTOs. That makes individual types harder to find and review. Each type should live in its own file, with its namespace, properties and behaviour left exactly as they are.

Right now this file declares ShopInvoicePosParamDto, ShopInvoiceItemParamDto and ShopInvoiceSettlementItemParamDto together. The item DTO carries the line fields: Index, product and unit codes, Qty, SumPrice, Discount, Tax, Toll, tracking and serial fields, BaseCode and Code. Its doc comment notes that SumPrice is given per line and is not derived from Qty. The same cleanup is splitting other crowded files by making classes partial and moving constructors and query members out, such as in RequestRepository, WareHouseDocumentRepository and GetOrderingInvoiceQueryHandler. So I take ShopInvoiceItemParamDto out of this file and give it a home of its own, rather than only reordering it within the file.

The moved class must keep the same namespace, accessibility, property names, types and nullability, so every caller and any JSON binding still resolve unchanged. I also carry the SumPrice comment across with it, because it records a real contract. The settlement DTO stays here. The check I need is a clean build plus an unchanged serialized shape for the item DTO. Whether anything else binds to it by reflection still needs a look.